On a multi-transplant timepoint, choosing Donor1 currently gets switched to the combined Donor1-and-Donor2 view. Users want that choice to give a plain donor selection that shows the Donor1 chimerism values in the monitoring report and sample view, never the fallback NaN text.

Today the marker-value switch in MonitoringReportBuilder handles three individuals. Recipient returns the marker's ChimerismRecipient. Donor1 and one other case return Chimerism, formatted with ToEvreraFloat and SelectedNumberOfDecimalPoints. Any other value breaks out to the NaN text. GetSelectedInd is about to map Donor1 on a multi-transplant timepoint to SelectedIndividual.Donor instead of Donor1AndDonor2. Unless this switch knows that value, every marker row for such a timepoint would print NaN.

I could map the value back to Donor1 upstream. But the point is to keep a separate selection that still reads the Donor1 data. So I add Donor as a fall-through label on the Donor1 branch instead of copying the body. I also reword the comment that counts "three cases". The monitoring sample view's average and SD switches get the same label, and other switches over SelectedIndividual probably need a look too. A test should check that a multi-transplant timepoint with Donor1 selected shows the marker Chimerism at the configured decimals, not NaN, and that Recipient output stays the same.